The file tables that DAPLibrary returns label the same columns differently depending on which query built them. One says "LastWritten", another "Modified Date", another "Date Modified", and "LastAccessed", "Last Access Date" and "LastAccess" all mean the same thing. The property strings that pick a timestamp filter disagree in the same way. Every file-listing table, and the property values that select a date, should use one shared set of names: "Last Modified", "Created" and "Last Accessed". Then callers and the UI can treat these tables alike.

In this method, which lists files whose chosen timestamp falls in a calendar year at least two years back, the date columns are named "LastWritten", "Created" and "LastAccessed". The property argument is matched exactly against "Created", "LastAccessed" or "LastWritten". Any other value falls through and returns the empty table with its columns. The sibling methods use other spellings, such as "Modified Date", "Date Modified", "LastModified" and "LastAccess". Because of that, a caller can't pass one property string to every query, and it can't read columns by a single name. I'm settling on "Last Modified", "Created" and "Last Accessed" as the common vocabulary. "Type" is already used here, and the size columns ("FileSize", "FileSizeOnDisk", "SizeInBytes", "SizeOnDiskInBytes") keep their names.

Here I rename the two DateTime columns and the two string comparisons, and I update the doc comment to match. The "Created" branch and the fall-through to an empty table stay as they are. The names contain spaces, so anything that reads these columns by name has to use the new names exactly. That includes DataView filters and sort expressions, which may need brackets around them. Callers that pass "LastAccessed" or "LastWritten" will now quietly get an empty table, so every call site and UI combo box still needs a look. A test should check that each of the three new property strings selects the matching timestamp, that the old strings return an empty table that still has all its columns, and that the column names come out exactly as intended.